The test suite for DataHelper only checks the week and time-of-day prompt strings. Row grouping and multi-value comparison have no tests, so a regression in either (wrong group order, lost rows, order-sensitive comparison, a crash on missing input) would go unnoticed. Add tests that fix down how both behave today.

Right now the test class has a single fact, WeekPromptNamesTheDayFromWeekDays. It sets CommonConst.WeekDays and checks GetTimeTypeStr and GetWeekDayStr. GroupRows and CompareMultiValues are untested. My reading, which I still need to confirm in the helper source, is that GroupRows sorts a DataTable by the given columns and splits it into runs of equal values. It probably returns null when a key column is missing. CompareMultiValues probably treats comma-separated strings as unordered sets.

I'll build a small DataTable with one column "A" and the values b, a, b, so sorting actually has to reorder the rows. The test asserts that the first group holds one row, "a", and the second holds two rows. It also asserts that an unknown column name gives null. For CompareMultiValues, "t1,t2" against "t2,t1" should be true, and a null second argument should give false, not throw. I'll put the grouping assertions in a new fact, fold the CompareMultiValues assertions into the existing week-prompt fact, and rename it to cover both. I need to add using System.Data. No production code changes.